When running the report example, the output file path has to carry the right extension by hand. Passing a path without one, for example "out/tools-issued" for a PDF export, should produce a file with the export type's own extension (.pdf, .xlsx and so on). The console message should then name the actual file written. Paths that already carry an extension should be used as given.

Right now Program passes args[3] straight to ReportFactory.ExportReport with the last argument hard-coded to false, and then prints "written: " plus args[3]. That probably means the factory never appends an extension, so the user must know and type the matching one for each exportType. The factory seems to already support adding the extension and to return it as a string. If so, I don't need to build my own mapping from export type to extension. I still need to check that the return value really is the extension with its leading dot.

I'll decide with Path.HasExtension(args[3]). If the path has no extension, I pass true and append the returned extension to the printed path. If it has one, I pass false, keep the old behaviour and print args[3] unchanged. One edge case: a name containing a dot, such as "out/v1.2", counts as having an extension and is left alone. The usage comment should show the path without an extension. A test should check both cases: the exact output file name produced and the line printed to the console.